The success value of LogInStatus is still written in all caps (LOGGED_IN_OK), while the rest of the code uses PascalCase names. The status names should follow the usual C# style so the log-in code reads consistently and is easier to maintain. Log-in behaviour must not change.

Right now the view model awaits DataProvider.LogIn(out err) and compares the result with LogInStatus.LOGGED_IN_OK. On success it sets MainFrame.Content to a new ContentPage and saves the token. For any other status it reads the device code from RestService.getDeviceCode() and clears it, so the user goes back to the log-in page. The only problem is the member's all-caps name. I'll rename it to LogIn, which matches how the other names read, and update this comparison and the comment in the else branch that refers to it. The logic stays the same.

The enum definition has to change too, along with every other place that uses the old member. A search for LOGGED_IN_OK should find them. The name LogIn is also used by the DataProvider.LogIn method and by the new JallaLin.View.LogIn page. Because the enum value is always written as LogInStatus.LogIn, it should not clash with either, but any file that imports both namespaces still needs a quick check. A test should confirm two things. A successful status must still load ContentPage and save the token. Every other status must still clear the stored device code.